The SPED Fiscal export code needs two text helpers in the shared text utilities. One truncates a value to a field's maximum length. The other strips the formatting from document numbers such as CNPJ, CPF and CEP, keeping only letters and digits. Both must treat null as an empty string so that record fields never fail on missing data.

Today the text-helper class has a method that builds its result character by character and returns it normalized to FormC. The new SPED Fiscal records, such as the C500 and C140 registers and the builder, probably need to cut strings to a layout's field width and to turn values like "062.123/0001-9" into bare digits. I put both in this class so record code doesn't repeat the logic. I follow the existing pattern: a StringBuilder and a loop that filters with Char.IsLetterOrDigit, so accented letters survive while dots, dashes, slashes and spaces drop. I skip the FormC normalization here, because the existing method does that after its own processing and plain filtering doesn't need it.

For ObterSubstring, null returns String.Empty. I wrap the length in Math.Max(0, …) so a negative tamanhoMaximo on a non-empty string gives "" instead of throwing. Strings at or under the limit come back unchanged. Tests should cover null, exact length, longer input, negative sizes, and a formatted CNPJ becoming "06212300019".